The PC Ethernet settings dialog no longer builds against the current SolveRex message dialog library. The message-type members have been renamed to Pascal case, so YESNO and INFORMATION are gone. The dialog's confirmation, success and failure prompts should use the current names, and the unused device-model import should be dropped, so the application compiles again.

ExecuteOkCommandAsync asks for confirmation with SolveRex.MessageDialog.MessageTypes.YESNO and returns early unless the answer is MessageBoxResult.Yes. After the settings run, it checks exitCode. On 0 it shows MsgPCEthernetSettingSuccess with MessageTypes.INFORMATION and closes the dialog. On any other value it shows MsgPCEthernetSettingFailure with the same type and leaves the dialog open so the user can try again. The library now names these members YesNo and Information. That matches the other call sites being moved to Information and OK, and it means the all-caps names no longer resolve.

I keep the fully qualified SolveRex.MessageDialog.MessageTypes form here instead of adding a using static the way other view models do. It is the smallest edit, and the prefix still resolves to the nested enum. The BelriNor.Model.Devices import looks unused in this file, so I drop it, but I will confirm the build still passes without it. Behaviour has to stay the same. A test or manual check should confirm that a non-Yes answer aborts, that success closes the dialog, and that failure keeps it open.